The scripted walkthrough of the game currently stops as soon as the loading screen finishes. It never plays a level, so it cannot show whether the career loop works end to end. It should continue into level one and print the objective text and the target distance, then drive the car to the finish, reporting distance and remaining time each second. After that it should confirm that the level-complete menu appears, go on to the next level, and print which levels are now unlocked.

Today the script goes through the garage, the vehicle selection and the mode screen. It prints the interactable level buttons, taps `startLevel(0)` and plays in 0.02s steps while `loading` is the loaded level, printing the fill amount. Then it ends. The gameplay scene setup now builds a real level with a `GameManager`, three cars tagged `Player`, an `ObjectiveManager`, distance and time managers, and finishes at z 100. `CarSelection` now finds its manager references in `Start` itself. So the script can go further.

After loading I let a short time pass so `Start` methods run, then print `texto` and `totalDistance` and tap `ok()`, since the objective holds time until then. I fetch the car by the `Player` tag. Probably only the chosen car survives `CarSelection`, but I should check that the lookup can't return an unchosen car. Driving with physics isn't practical here, so I move the car 10 units forward before each one-second `Play` and print `distanceText` and `timerText`. Ten steps give 100 units. Moving the transform won't fire triggers, so I send `OnTriggerEnter` to the object tagged `Destination` with the car's collider. That tag still needs a look in the scene setup for level 0.

I print `levelCompleteMenu.activeSelf`, tap `nextLevel()` and print the open levels again. The open-levels print now happens twice, so I pull it into a static local function rather than copy the LINQ. The output should show the distance changing each second, the timer counting down, the complete menu active, and level 2 now listed as open. If it isn't, the level is not being unlocked after a win.